The Game test helper only returns the last output line with a given prefix. Tests that need every matching line, such as each score label or each "open: " list, keep their own private copy of that parsing. The helper should expose all matching lines so tests share one implementation.

Right now Game.Last splits Output on '\n' and takes the last line that starts with the prefix. It strips the prefix and trims a trailing '\r', or returns null when nothing matches. RunTests has its own static All(Game, prefix) that repeats the same split, filter, substring and trim, but keeps every match in order. Two copies of that parsing can drift apart, for example if one stops trimming '\r'. Other test classes that want every match would probably end up writing a third copy.

I'll move the all-matches version onto Game as a public method that returns a string array. Then Last becomes the last element of that array, or null when it is empty, so its behaviour stays the same. After that I'll delete the RunTests helper and point its calls at game.All. The other test files still need checking for similar local helpers. Tests should pin down order, that the prefix is removed, the '\r' trim, and that Last returns null when nothing matches.